The test checking that a "contains" search token takes its fields from the given configuration is noisy. It spells out fully qualified type names inline. Its fake configuration also stubs a maximum in-string value and passes a matching limit to the fake field definition, though the test asserts nothing about that limit. The test should set up only what it checks, so its intent is clear.

Right now SearchToken_ParsedContainsValue_TakesItsFieldsFromTheGivenConfiguration builds its fake IProjectConfiguration through FakeProxy with a fully qualified System.Collections.Generic.Dictionary. It opens the scope as Dalvovia.Tests.Core.CallContextScope. The fake answers two members. GetFieldDefinition returns a FakeFieldDefinition for FNOTES (id 104, Text, indexable) with maximumInStringValue set to 1333. get_MaximumInStringValue also returns 1333. Nothing this test asserts is about that limit, so those stubs only make a reader wonder what they are for. I want the fake to describe just the field the token is generated from. I'll pull in the Dictionary and CallContextScope namespaces with using directives rather than keep spelling them out.

The risk is that IshSearchTokenGenerator.Generate still reads MaximumInStringValue on the contains path. If it does, dropping the stub could make FakeProxy throw or hand back a default, and the test would fail or quietly change meaning. I need to check the generator and FakeProxy's behaviour for members it has no entry for before trimming. The test should keep pinning the same thing: the generated IshSearchToken for "alpha beta" with the contains operator and ISHLevel.Logical carries its field details from the configuration's field definition.